The connection code for the dynamic-comp interface casts the remoted proxy to a concrete service base class before calling Ping. If the proxy is not actually that class, the liveness check breaks. Ping should be callable through the interface itself, with no cast.

Right now both liveness checks do ((SybeDorServiceBase)_dynamicCompInterface).Ping(). The first is the ping on the cached proxy. The second runs right after _client.Connect<IDynamicCompInterface> with "remoting-tcp". The value is typed as IDynamicCompInterface, so the cast assumes the returned proxy can be treated as that concrete base type. That couples the client to a server-side implementation class. It also fails at runtime if the proxy only exposes the interface. Since the cast sits inside the try blocks, a failed cast probably looks like a dead connection, which triggers pointless reconnects and leaves the field cleared.

My plan is to call Ping directly on _dynamicCompInterface. For that to compile, Ping has to be declared on IDynamicCompInterface, or on an interface it inherits, and that declaration is in another file. I still need to look at every implementer to make sure it provides Ping. The existing catch-and-clear reconnect flow stays as it is. A test should confirm that a connected interface proxy pings without throwing, and that a ping that really fails still clears the cached field so the next call connects again.